The story-area tests cover only Venus, and they reach it by loading the scene straight, not the way a player gets there. The Zotiak eel fight has no coverage at all. Nobody checks that flying there from the map opens the "Eels at Zotiak" mission, brings the eels in, and completes the mission once every eel is gone. A test is wanted that plays the real route from the main menu, through a new game and the map, into Zotiak. It should confirm the mission starts and ends correctly, with no script errors logged.

Today the test class has one helper, Load. It swaps Console.Error for the test's log and plays a fixed script: a few frames, a `load` of the scene, one more frame. That is enough for Venus, where the area's own wiring opens "Indentured Servant" on arrival. Zotiak is set up differently. StoryMission now takes a flag, and for an area whose script opens its own mission the wiring leaves MissionActive alone. So the path that matters is the area's script opening the mission when the player's ship comes near, probably with Ceres's warning first. A bare scene load doesn't show the player really arriving there. I want the full route instead: Start, New Game, pick Domitianus, Start, click the Zotiak body on the map, Set course, wait out the travel, Enter.

I'll pull the stderr redirection into a shared Host method that plays any script. Load stays as a thin wrapper over it, and a new Reach(body) plays the long menu-and-map sequence. This keeps the error capture in one place. The alternative is to copy the try/finally into a second helper, and the log plumbing would then drift. The frame counts are generous because travel and dialog take time, and they have to be. If they are too short, the scene check fails.

The test first asserts that the loaded level is Zotiak. After 600 frames it checks that the mission is active and that Eel Attack/Eels1 is active. It then destroys all four eels, across Eels1 and Eels2, and waits again. It asserts the mission is completed and not failed. It also asserts that no errors came from EelAttackCtrl, MissionScript, MissionHandler, EncounterMap or DialogTree.